The settings dialog for the configurable chart reads each row of the line grid into three local arrays called `key`, `keyNum` and `Chinese`. These names are misleading. `key` actually holds the line's display name, `keyNum` holds the data key, and `Chinese` holds the colour name the user picked. Anyone maintaining this code has to trace every use to learn what each array contains, and mixing up "key" with "keyNum" is an easy mistake. The arrays should get names that say what they hold. The dialog's behaviour should stay exactly the same.

When the options are saved, the code allocates three string arrays sized `dataGridView1.Rows.Count - 1`, which leaves out the uncommitted new row. It then walks the grid. Column 0's value goes into `key[i]`, and that value is matched against `Keys[b].Name` so that the matching `Keys[b].Key` can be stored in `keyNum[i]`. Column 1's value goes into `Chinese[i]`, and that value is compared with entries of `ColorChinese` to choose a colour for the row. A final loop builds a `ConfigurableChartLine` per row, taking `Key` from `keyNum`, `Name` from `key` and `Color` from `transformationColors`. The names get this backwards. The array called `key` holds names and the array called `keyNum` holds keys, which are strings and not numbers.

I'm renaming the arrays by role: `lineNames` for column 0, `lineKeys` for the key resolved from `Keys`, and `colorNames` for column 1. I considered dropping the arrays entirely and building each `ConfigurableChartLine` inside the first loop. That would be a structural change to logic that handles null cells and default palette colours, and right now I only want clarity with zero behavioural risk. A pure rename keeps the allocation sizes, the null checks, the `Keys != null` guard and the indexing the same.

All three arrays are local to this method, so nothing outside it needs to change. I still have to catch every reference inside the method, including the comparison against `Keys[b].Name`, the comparison against `ColorChinese[j]`, and both property assignments in the construction loop. The compiler will flag any reference I miss. The Chinese comments can stay as they are. The names `ColorChinese` and `transformationColors` are out of scope for this change.

Because behaviour should not change, a test should fill the grid with a few rows, some with an empty colour cell and some with a name that doesn't appear in `Keys`. It should then check that `Option.Lines` has the same `Name`, `Key` and `Color` values as before: a null `Key` where no name matched, and the default palette colour where no colour was chosen.